In the session result view, clicking a well on the plate grid does not select it. The touch-over handlers for the plate grid, column selector and row selector are wired up, but a plain mouse click on a well never reaches the plate's selection logic. The layout view's plate already selects on click, and Ctrl-click adds to the selection there. The result plate should behave the same way, so users can pick wells with the mouse in both places.

The control's constructor wires TouchOverItemChanged on PlateGrid, ColumnSelector and RowSelector, and nothing else. So touch drags reach the selection, but a left click on a well does not reach the GridSelectorViewModel behind the plate. That view model exposes SetMouseButtonCommand and SetEndItemCommand. SetEndItem probably reads the Ctrl state from the last button state it received, so the button state has to be set before the end item, or Ctrl-click will act as a plain click.

I will listen for PreviewMouseLeftButtonUp on PlateGrid. The tunnelling event still reaches me if a well container handles the bubbling one itself. In the handler I take the DataContext as a GridSelectorViewModel and find the item container under e.OriginalSource with ItemsControl.ContainerFromElement. Then I map that container back to its data item through the ItemContainerGenerator. I return early if there is no view model, if the click lands outside any container (for example on padding), or if ItemFromContainer gives back DependencyProperty.UnsetValue. I read Ctrl from Keyboard.Modifiers and build a MouseArguments with the left button, a left-click action, the Released state and that Ctrl flag. I execute SetMouseButtonCommand with it, then SetEndItemCommand with the item. This needs usings for System.Windows.Input and the selection Arguments namespace.

I am not changing the column and row selectors. I still need to check that the layout view's plate feeds the same commands in the same order, so the two views really match. I also need to check that a touch tap does not now select a well twice, through both the touch path and a promoted mouse-up. A test should pin three things: a click selects the well under the pointer, Ctrl-click adds that well to the existing selection, and a click outside any well changes nothing.